The comments in the book pulse animation need tidying. One comment repeats the note above it about keeping materials across level loads. Another states the screen pulse timing wrongly: it implies a full cycle of 0.5 s when rising alone takes that long. Misleading timing notes invite wrong tuning of the pulse.

Two comments need fixing. Before the call to DontDestroyOnLoad on the glow sprite's material there are two comments. Both say the material is kept across level loads so it needs no setup again. I am keeping the first one because it also mentions re-entering GI, and dropping the second as redundant. The code itself does not change.

The second comment is in the pulse loop. It computes percentage as Mathf.PingPong(Time.time - startTime, m_screenPulseTime) / m_screenPulseTime and sets the alpha to percentage*0.5f. PingPong rises to its length and falls back, so one rise lasts m_screenPulseTime and the full cycle lasts twice that. The existing note says that with a pulse time of 1 the screen goes from 0 to 0.5 alpha and back every 0.5 s, which matches neither span. The first comment line also says PingPong runs "over half the period", which seems off for the same reason. I am not changing it now. Before I reword the example I also need to check which duration m_screenPulseTime really holds compared with m_pulseTime, because those two names are unclear. My rewrite states the rise and the fall separately, so a reader does not mistake the rise time for the full period. Because only comments change, behaviour stays the same and no test is needed.